The single-line text box no longer builds because its implementation of the shared editor interface still uses old member names. The interface now uses names such as GetText, SetText, GetTextSize, InsertLineBreak, WriteText, SelectAllText and AppendText, and it no longer has focus or single-line paste members. The font settings check for alternate symbols has also been renamed. The text box should build against the current interface and behave as before. Typing, pasting, appending and Ctrl+Shift+6/7 should work the same, and dialogs should reach it through the same contract as the other editors.

SingleLineTextBox implements DialogParent, but each Implements clause names a member the interface no longer has: AsControl, ReadText, AssignText, ReadSelectedText, GetFontStep, SetFontStep, AcceptsReturn, HasFocus, InsertNewLine, PasteSingleLine, SmartWriteText, SelectAll and AppendSingleLine. The current interface declares GetHostControl, GetText, SetText, GetSelectedText, GetSelectionStart, GetTextSize, SetTextSize, GetIsWpfPlatform, InsertLineBreak, WriteText, SelectAllText and AppendText, plus the window-size members. The key handler also calls FontSettings.IsAlternateMode, and RichTextEditor now uses FontSettings.UseAlternateGlyphs for the same choice. The class is out of step with its contract, and none of it builds.

I want the smallest fix: keep the public method names and bodies, and point each Implements clause at the new interface member. AsControl maps to GetHostControl, ReadText to GetText, AssignText to SetText, ReadSelectedText to GetSelectedText, GetFontStep and SetFontStep to GetTextSize and SetTextSize, and AcceptsReturn to GetIsWpfPlatform. InsertNewLine maps to InsertLineBreak, SelectAll to SelectAllText and AppendSingleLine to AppendText. RichTextEditor and EditorTextArea handle it the same way, mapping their own names such as GetSelfObject, GetFontSize and GetNullValue onto the new members. Renaming every method to match the interface would be tidier, but it could break callers that use the concrete class. AcceptsReturn implementing GetIsWpfPlatform reads oddly, but EditorTextArea maps a False-returning method to the same member, so I keep the value as it is.

There are two exceptions. SmartWriteText becomes WriteText and implements DialogParent.WriteText. The Ctrl+Shift handlers, InsertNewLine and PasteSingleLine already call WriteText, so the interface name and the internal calls now meet. Before I rename it, I need to check that no other WriteText overload in the partial class would clash, and that nothing outside still calls SmartWriteText. The other exception covers the members the interface dropped. I remove the Implements clause from iHasFocus and PasteSingleLine but keep both, because PasteSingleLine is probably still wired to a menu or key somewhere, and iHasFocus is private, so dropping the clause costs nothing.

Some behaviour has to stay exactly as it is. ReadText turns a null Text into an empty string. AssignText throws ArgumentNullException on Nothing, as its comment says. SetFontStep still captures the base font only on the first call. AppendSingleLine still appends at the end of Text and swaps Environment.NewLine for the marker from EncodedStrings.DecodeString083. WriteText still goes through LogicPaletStd.SmartWriter.SmartWrite, which replaces the selection and moves the caret past the inserted text.

The interface also requires GetSelectionStart and the _UIC_Get_Window_Size_W, _UIC_Get_Window_Size_H, _UIC_Resize_Window_Child and _UIC_Resize_Window_Silent members. The method that returns MyBase.Selection.Start probably serves GetSelectionStart, but I need to check its clause, and also check whether the window members are implemented in another part of this partial class. In the key handler, I change IsAlternateMode to UseAlternateGlyphs for digits 6 and 7 and leave the Command6Alternate/Command7Alternate(Nothing) calls alone.

A test should exercise the text box only through DialogParent. GetText should give an empty string for null text, SetText(Nothing) should throw, and WriteText over a selection should replace it and leave the caret after the new text. AppendText with a line break should add the marker at the end, not at the caret, and InsertLineBreak should write the same marker. SetTextSize should not compound the size when Bigger is applied twice. Ctrl+Shift+6 and 7 should insert the alternate text only when UseAlternateGlyphs is true.